The mesh extension helpers are hard to read because their local variables have meaningless generic names such as list2, array, num, num2, num3 and num4. Someone maintaining these vertex, nearest-vertex, index and serialization routines has to trace each variable back to see what it holds, whether it is a distance, a length, a UV list or a byte buffer. I want the locals in these methods renamed to say what they hold, so the code explains itself and later fixes are less error-prone. Behaviour, public signatures and serialized output must not change at all.

The methods in MeshExtensions all work, but their locals carry placeholder names. Vertex2Triangles copies Mesh.vertices into list2 and searches it with FindIndex. The world-space vertices helper fills array, loops up to num and returns array. The nearest-vertex routine tracks the best distance in num, the loop bound in num2 and the current distance in num3, and it also holds the transformed point in vector. The gizmo-based variant does the same with squared magnitudes. DameIndices, desplazarVertices, the UV-compacting routine and the two byte-serialization loops for triangles and indices all reuse list2, array or num for quite different things. The only problem is readability. When the same name means a UV list in one method and a byte buffer in another, a reader has to decode every method from scratch.

My plan is to rename only locals and to pick each name from what the variable holds in that method. Copies of Mesh.vertices become positions, or meshVertices where the copy is a List used for lookup. Loop bounds taken from .Length become length. The running minimum becomes minDistance when it is compared against Vector3.Distance, and minSqrDistance in the method that compares Vector3.SqrMagnitude. That keeps the squared-versus-linear distinction visible. The transformed point becomes worldPosition. In the UV routine, list2 becomes newUv. The two serialization loops get triangleBytes and indexBytes, and the renderer's material count becomes materialCount. I leave the already meaningful names alone, such as vertices, uv, source, triangles and the outer list. Parameter names like Posicion, Mesh and Vertex are part of the visible API and named arguments could depend on them, so they stay.

I considered going further, for example merging the two nearest-vertex methods or replacing the FindIndex lambda with a dictionary lookup. Either would change behaviour: float equality semantics, or which duplicate index wins. That belongs to a separate change. Renaming alone is mechanical, and checking it only requires confirming that each new name does not shadow anything.

Scope needs care. In the UV routine there is already a local named length for triangles.Length, so I must not reuse length for anything else there. In desplazarVertices and the world-space helper, length is new and does not collide. The lambda in Vertex2Triangles captures Vertex and i, and renaming the list it is called on does not affect what it captures. In the gizmo method the array is already called vertices, and only num, num2 and num3 change. I also need to keep the strict comparisons as they are: minDistance > distance and minSqrDistance > sqrDistance. That way ties still keep the first index found.

Nothing outside these method bodies should need editing, since locals are not visible elsewhere. I should still do a quick search to make sure no partial-class sibling relies on a field that happens to share one of these names. The XML node names "TC", "trian" and "indices" and the byte layout stay as they are, so saved data remains compatible.

For tests, the useful checks are regression ones. The nearest-vertex methods should return the same position and Index for a known mesh, including a case with two equidistant vertices where the first should win. DameIndices should return every welded copy within the 0.001 tolerance. desplazarVertices should shift all positions by the offset. The serialized triangle and index byte arrays and their TC counts should match byte-for-byte what the current code produces for the same mesh.